TransferNode, and several neighbouring node and link classes, compare against and pass enum values as bare numeric casts, such as (QueueRanking)2, (LinkType)1 or (UnitType)1. Anyone reading the entry-ranking, deadlock-warning or node-input routing logic has to look up what each number means, and a mistyped number would still compile unnoticed. I want these places to refer to the enum members by name so the intent is readable and reviewable. Simulation behaviour must stay exactly the same: same routing, same queue ordering, same warnings and same error text.

Today TransferNode decides where an entity goes by switching on GetNodeInput().GetLogicType(), with cases written as (NodeInputLogicType)1, 2 and 3. The container branch hands off to the regulator with (TransferToType)6. The entry-passing check switches on QueueRanking values 0 to 3 and later compares Ranking() against (QueueRanking)2 to choose between num < num2 and num > num2. The deadlock warning checks that both the tail link and the target link are (LinkType)1. The negative-limit error scales and labels the value with (UnitType)1, and initialization sets the ride pickup queue to (QueueRanking)0. None of these numbers tells the reader what it stands for.

There is no functional bug here. The need is readability and safety against edits: a wrong literal in a cast compiles silently, while a wrong member name does not. So I am replacing each cast with the member that has that underlying value: FacilityNode, ProcessStation and Container for the logic types; FlowRegulator for the transfer target; FirstInFirstOut, LastInFirstOut, SmallestValueFirst and LargestValueFirst for the rankings; Bidirectional for link type 1; Time for unit type 1. The mapping is the one risk, so I still need to check each enum definition and confirm every member has the value its cast had. If one is off by one, routing or queue ordering changes without any compile error.

One cast stays as it is on purpose. The entry queue's ranking comes from GetEntryRankingRuleProperty().GetEnumValue(...), which yields a value at runtime, so the cast to QueueRanking there is a real conversion, not a hidden constant. The default branch of the ranking switch still returns true, so any value outside the named four behaves as before.

I considered adding local constants or helper properties, but that just moves the magic number somewhere else. The enum members already exist and carry the meaning, so naming them directly is the smallest, clearest step. The same cleanup belongs in the link class that sets traffic direction: 1 and 2 become Forward and Reverse, the reset value 3 becomes Both, link types 0 and 1 become Unidirectional and Bidirectional, and traffic rule 0 becomes FirstInFirstOut. The two unit definitions change too, with UnitType 6 and 7 becoming Volume and Weight. Doing all of these together keeps the codebase consistent.

Several comments still describe the logic by number, for example "Ranking 0 never lets a newcomer pass waiting entities; ranking 1 always does", "Rankings 2 and 3 compare…", "both the tail link and the target link are of type 1", and, in the link class, "reset to 3" and "link type 0 and traffic rule 0". They are still correct, just less helpful now that the code reads by name. Rewording them can come in a follow-up. The error message arguments, resource string names and warning identifiers stay the same.

For tests, the key point is that behaviour does not change. A small test that checks the underlying integer of each member used would catch a wrong mapping: the logic types at 1, 2 and 3, FlowRegulator at 6, rankings at 0 to 3, Unidirectional at 0, Bidirectional at 1, Time at 1, Volume at 6, Weight at 7, and Forward, Reverse and Both at 1, 2 and 3. Beyond that, existing transfer scenarios should give identical results. That means the entry-passing decisions under each ranking rule, the deadlock warning on two bidirectional links, and the negative expected-operation-time error message.